The player class is full of bare numbers: maximum HP and energy, movement speed, the screen width and the vertical band the ship may move in, its hit half-sizes, the 32-pixel sprite offset, reflect and invulnerability durations, reflect energy cost, event IDs, and the damage sound-effect number. Other parts of the game presumably rely on the same values, so tuning one means hunting through this file and hoping nothing is missed. The player logic should take these values from the game's shared settings instead, so balance and layout can be changed in one place. Gameplay must not change.

Right now the player object hard-codes most of its tuning. Initialisation sets HP to 100 and energy to 1000. Movement uses a speed of 5, divided by √2 on diagonals, and only accepts a step if the ship stays inside 0..600 horizontally with a half-width of 8 and inside 180..480 vertically with a half-height of 20. The reflect ends at 60 frames, or 60 × 1.2 when 逢瀬フラグ is on, and invulnerability ends at 60. Bullets spawn 32 pixels from the centre, and drawing offsets the sprite by 32. Reflecting costs 300 energy. Damage clamps healing at 100, fires event 81 or 90 at zero HP, and plays sound effect 7. EnergyCharge clamps at 1000.

The problem is that these numbers mean things the rest of the game also cares about. The 600 is the screen width and 81, 90 and 7 are IDs owned by the event and sound systems. HP and energy maxima are probably also read by the HUD. If any of them are duplicated as literals here, they drift the moment someone changes them elsewhere. The game object GAME is already the hub this class talks to for bullet types, the 逢瀬 flag, the graphics handles and the SE player. So I want to read each value from named members on GAME and not keep private constants in this class. I need to confirm that each member I reference exists there and holds exactly the old value. For example, the maximum HP must be 100, the move speed 5, the vertical limits 180 and 480, the sprite half-size 32, and the two event IDs 81 and 90.

I am not introducing a local constants block in the player class. That would just relocate the duplication. Nor am I passing values in through the constructor, since every other dependency here is reached through GAME directly. The lookup is a plain field access per frame, so there is no meaningful cost.

A few literals stay as they are. The reflect re-activation window still compares the counter against 50 and 62. Those happen to be the 60 and 72 frame durations minus 10, so they only stay consistent as long as the maximum reflect counter stays 60. They deserve a follow-up look but are not part of this pass. The 1.2 multiplier for 逢瀬 mode and the graphics index 3 for the reflect overlay also stay. Some comments still quote "capped at 100", "72 frames instead of 60" and "180..480". Those stay accurate only while the shared values match, so they should be reworded to refer to the settings or checked when values change.

Edge cases to respect include the comparisons themselves. I keep them strict where they were strict, so the ship still cannot touch the boundary. The reflect and invulnerability counters still reset at ">=". The healing clamp and the energy clamp must use the same maximum as the initial values, or the ship could start above its own cap. The diagonal-bullet and side-bullet offsets all used the same 32 as the draw offset. Using one shared sprite half-size for all of them keeps spawn points aligned with the drawn sprite.

For testing, the main point is that behaviour is identical. A fresh player should start at 100 HP and 1000 energy. A held diagonal should move about 3.54 per axis. The ship should stop at the same X and Y edges. Reflect should end after 60 frames, or 72 with 逢瀬, and cost 300 energy. Taking lethal damage should raise event 81 or 90 depending on the flag, and the damage sound should still be effect 7. A second check could change a shared maximum and confirm the player follows it without editing this class.